When a bank is reopened and its state is rebuilt from the stores, an individual withdrawal should report as its total only the amount still left in the item when it was taken. That means the original amount minus earlier partial transfers and bulk withdrawals. The total must not change with the order in which the stores list records. I want this behaviour covered by a test so that a reload cannot silently inflate or shrink withdrawal totals or balances.

On reopen, RefreshStateFromStores rebuilds withdrawals, transfers and balances from persisted records. The existing test in this class only checks emptiness, counts and balances after reloading. It does not check what TotalAmount an individual withdrawal gets. An individual withdrawal takes "whatever remains" in an item, so its total depends on the partial transfers and bulk withdrawals before it. If reload replays records in the order the stores return them, which the ids probably decide, the individual withdrawal's total could be computed too early or too late. It could also fall back to the item's original amount. I still need to look at how the stores sort records and how reload derives the total, to be sure which way it goes today.

The scenario I'll pin down is a 100-unit item in Freezer. I move 40 to DeepFreezer with TransferPartialItem, withdraw 25 in bulk, then make four more 1-unit bulk withdrawals. The extra withdrawals add several records, so the id ordering is unlikely to match the order they happened in. After that I withdraw the rest individually. After a fresh manager reloads, that withdrawal, found by its Id with Single (so I need System.Linq), must total 31. The overall balance must be 40, the transferred portion. Checking both numbers catches a wrong total and also a double-counted deduction.